Database backups made by BackUpDataBase can end up in the same file. The name is built from year, month, day and minute with no padding and no hour, so different dates and times can collide. Each backup should get a file name that is its own.

Right now BackUpDataBase builds the backup path as the folder, a backslash, the database name, then Year, Month, Day and Minute concatenated as plain numbers, then ".bak". Nothing is zero-padded and the hour is missing. So month 1 day 12 and month 11 day 2 both give "112", and runs an hour apart at the same minute on the same day give identical names. Because the statement uses noinit, a collision does not overwrite the old file. It appends to it, which quietly mixes backup sets in one file. I'll replace the piecemeal concatenation with a single DateTime.Now.ToString("yyyyMMddHHmmss"). That gives fixed-width fields, includes the hour and seconds, and reads DateTime.Now only once, so the parts can't straddle a clock tick. Padding each part by hand would work too, but it is longer and easier to get wrong.

The other DAL method that builds the same kind of name needs the same format so both paths agree. I'll update the comment here as well, since it currently describes the collision. Two backups started within the same second would still share a name, so that should be accepted as the limit. A test should pin down that the file name ends with a 14-digit timestamp followed by ".bak", and that dates like January 12 and November 2 produce different names.